GameManager raises several game events through the EventManager hub: tutorial start, game start, victory, mission time expired and bullet-time effects. The hub's events are becoming UnityEvent fields, so GameManager needs to raise them the new way. The goal is that raising an event never fails when nothing is listening, that listeners can be wired up in the inspector, and that game flow, sounds, analytics and state changes behave exactly as they do today.

Today GameManager raises each event by calling the field like a method: onTutorialStart(), onGameStart(), onGameVictory(), onMissionTimeExpired(), and onBulletTimeEffects() inside the playEffects branch. That only works if the fields are delegates. If they are plain delegates, such a call also throws when nobody has subscribed. The new hub declares every event as a UnityEvent built at its declaration, so these fields are never null. Because a UnityEvent can't be called like a method, these five sites won't compile until each becomes an Invoke() call. I could give the hub a raise method for each event. But other code that goes with the new hub already calls Invoke directly, including VideoRewardManager, GrenadeButtonHUD, the squadron spawner and the upgrade panel. Calling Invoke keeps one style across the project. A null-conditional call isn't needed, since the fields are always set.

The order stays the same: the event fires before _fsm.ChangeState in StartTutorial, StartGame and Victory, and after the bullet-time sound. The mission-expiry event still fires only on the frame the timer reaches exactly 0.0f. Every other file that raises or subscribes to these events still needs checking. Any += or -= subscriptions probably have to become AddListener and RemoveListener. A test should show three things. StartGame, Victory and StartTutorial each call a listener attached with AddListener exactly once. Raising any of them with no listeners does not throw. onBulletTimeEffects fires only when playEffects is true.